The AddLabel and AddTextBox helpers in the client form name their locals with single letters (l and t), and the l is easy to misread as 1. Give them descriptive names so the helpers read clearly, with no change in behaviour.

AddLabel creates a Label from the given text, places it at (x, y + 3) with AutoSize on, adds it to pnlScroll.Controls, and returns it. AddTextBox does the same for a TextBox with the given location, width and text. Both hold the new control in a one-letter local, l and t, and l in particular looks like the digit 1 in many fonts. Renaming them to label and textBox matches the type names and is clearer. It does not clash with the Label and TextBox types, since C# is case-sensitive.

This is purely a local rename inside two private methods. Signatures, return values and the +3 vertical offset all stay the same, so no caller needs to change. I keep the object initializers as they are and do not restructure the helpers. No new test is needed. Building the project and checking that the form lays out as before is enough.